The shared libraries this code depends on are now published under the "csp" prefix where they used to be "pelnodex". That covers the common module, the calculate-structure types, the spread helpers, and the DLLs loaded at runtime for seek, exchange and kicho. The simsa-add form, and the other forms that share those libraries, still point at the old names. The project should build against the renamed assemblies, and the code search and licence exchange in the form should keep working at runtime under the new names.

Right now frmSimsaAdd imports pelnodexModCommon.modCommon and declares its s63 record as pelnodexCalculateStructure.clsCalculateStructure.gsRecord. Its complete-code search and its licence-number exchange run through DllReflection, using the strings "pelnodexSeek.dll"/"clsSeek" and "pelnodexExchange.dll"/"ClsExchange". The libraries now carry the csp prefix, so those namespace references will not resolve. The reflected loads probably fail too, because they look for files by their old names. The exchange call sits in an If. A failure there likely means the license cells are never overwritten, and the user simply keeps what they typed, which hides the problem.

The fix is a straight rename. Every namespace qualifier and DLL filename string moves from pelnodex to csp, and the class names, method signatures and arguments stay exactly as they are. I'm not adding an alias or a config-driven prefix. The reflected names are plain literals scattered across many files, and other forms already qualify types inline. A consistent literal rename keeps the code readable and matches how the rest of the project refers to these libraries. The compiler will catch a missed Imports line, but it won't catch a missed DllReflection string. I'll search the whole solution for "pelnodex" to find any remaining occurrence, including the other partial of frmSimsaAdd, frmDataMove, frmCheck and frmSimsa. Project references also probably need to point at the new assemblies.

For testing, I want the form to compile, SkSearch to return a code when it is invoked from the insert path, and a successful LicenseExchange to fill the 면허종류 and 면허번호 cells. A blank skCode should still end the insert without adding a row.